The Traverse plugin's restart feature misbehaves in three ways. When a job is resumed and the restart line number is out of range, looking up the saved block throws outside the existing error handling. A restart is advertised as available even when creating the forward and reverse jobs produced nothing new. On machines with a comma decimal separator, the return-to-position move sends malformed G0 coordinates. All three should work reliably.

There are three separate faults. In the resume branch, `resume[restartLineNumber - 1]` is read before the try block, so an out-of-range index, for example a line number of 0 or past the end of the file, escapes the empty catch. The catch already exists to keep `restartLineNumber` unchanged when the block can't be parsed. I'll move the read inside the try so a bad index falls back the same way. In `SetupNewRestart`, `restartAvailable` is set to true unconditionally after `CreateForwardReverseJobs`. If that method fails or returns early, `parser` probably keeps its old instance, and we would offer a restart against stale data.

I'll capture `parser` before the call and set `restartAvailable` only when the reference has changed. That avoids adding a return value or changing how `CreateForwardReverseJobs` handles its own failures. It does rely on a successful run always assigning a new parser, and I still need to check that. The third fault is that building "G0 X..." by string concatenation uses the current culture, so it yields "12,5" under German locales. I'll format with `CultureInfo.InvariantCulture`. Tests should cover an out-of-range restart line, a failed job creation leaving `restartAvailable` false, and the G0 string under a comma-decimal culture.